The request for checking whether a document is locked (IsDocumentLockQuery) is not defined next to its handler, so readers cannot see its inputs there. Its shape, and what SystemName may hold, should live beside the handler, matching how the other feature requests are being organised.

IsDocumentLockQueryHandler handles IsDocumentLockQuery and uses ITokenHelper and ITranslate, but the request type is declared somewhere else. To see what a caller must send, you have to look in another place. I'm placing the class in the handler's namespace with the same two properties: SystemName as object and DocumentIdentity as long. I'm adding a summary that says SystemName is either a module number (an int or a numeric string) or a raw object name. I'm keeping the object type rather than splitting it into two typed fields, because changing the contract would mean changing every caller.

The old declaration probably still exists elsewhere. It has to go, or the build will fail with a duplicate type, and any partial parts have to be merged. Two Treasury commands are also losing their partial modifier, so I need to check that no other partial pieces of those classes remain. One edge case needs a look: when SystemName comes in from JSON, it may arrive as a JSON element rather than an int or a string, and the handler has to cope with that. A test should send the query through the mediator with an int, a numeric string and a plain name, and confirm that the handler resolves each one.